When an enemy dies, the leaderboard keeps showing it until some other mass change happens, so a round can end with stale rows still on screen. The leaderboard should drop a dead enemy as soon as it dies, with nothing else needed to refresh it.

In MassTracker's death handling, characterDies records the victim in _resultDisplay, takes its mass as the return value, then removes it from _massDictionary, preceded by a pointless self-assignment. Nothing redraws the leaderboard at that point. The existing test only passes because it calls feed(player, 13) after the kills, which probably triggers the leaderboard refresh as a side effect. I'll delete the self-assignment and call updateLeaderboard directly after the removal, passing a default DictionaryReplaceEvent since the handler only needs a trigger. I'm skipping the player on purpose. A player death is probably handled elsewhere, and redrawing the rows there could get in the way of the result screen.

I'll rewrite the test so it pins the new behaviour: the last enemy death alone is enough. After two kills the state is still PLAY and Time.timeScale is 1. After the third kill, Score2's mass is empty, timeScale is 0.1, and isLast holds, with no feeding in between. RoundTests should also check that killing enemy(2) moves a 20 into Score2 straight away.